In the scheduler demo, some changes do not survive closing and reopening the app. If I open or remove a single occurrence of a recurring appointment, the change can come back wrong after a restart. It may show up on a different series, or not at all. This is worst after an earlier series has been deleted. Appointments brought in through Load Data are also gone on the next start. Everything the user can do from the UI should still stand after a restart: occurrence edits, undo, deleted occurrences, loaded data and a snooze set from the reminder.

Right now the demo keeps appointments in an Appointments data table. Each row stores the subject, the times, the alarm fields and the recurrence pattern: type, range, count, days of week, interval, max date and month of year. On startup each row becomes a new item and goes through srv.Add. What the row does not keep is the series' own Recurrence.Id. The server hands out that Id when the item is added. Changed and deleted occurrences name their series by that Id, so a series can come back under a different Id from the one its exceptions point to.

That explains the bad case. Take the demo's "Team call", clone it as "Review", add the clone and delete the original. On the next start the numbering begins again, and "Review" probably gets the Id that "Team call" used to have. Any occurrence edits saved against one Id then land on whichever series now has it. I want the stored Id to be the one that counts.

The fix I plan is a RecurrenceId column on the table, written both when a row is inserted and when it is updated. When loading, I set item.Recurrence.Id from the row. I set it again after srv.Add, because Add may assign its own Id. Data saved before this column existed reads as null, and the accessor turns that into 0. In that case I keep whatever Id the server chose and write it back to the row, so the series and its later exceptions agree from then on. I could instead renumber the saved occurrences on load to match new Ids. That means finding and rewriting every exception, so storing the Id is simpler and more direct.

Load Data is a separate problem. LoadDataFromXml calls srv.LoadFile and nothing else. The server then holds the file's items, but the table that startup reads is never updated. Calling SaveAppointments right after a successful load fixes this. A cancelled dialog should still change nothing.

The tests use three helpers. Restart closes the form, builds a new Main, shows it and reaches its srv field. On lists each occurrence on a given day as text and start time. Occurrence returns the single item on a day. The first test moves weeks one and two to 16:00 with "Moved". It follows the same steps the view uses, with BeginUndo/BeginUpdate, Changing, Assign, RecurrentItemChanged and Changed. Then it undoes the week-two move and removes week three with DeleteRecurrentItem. After a restart, week one should show "Moved 16:00" and week three should be empty. The base day and weeks two and four should show "Review 14:00".

The second test saves the data to a temp file and deletes "Conference". It then runs miLoadData_Click. A timer fills the open dialog's fileNameComboBox and clicks openSaveButton, so the modal dialog does not block the test. After a restart all three subjects should be back. The third test adds two alarmed items and fires HandleOnTimer. It picks the first entry in cbReminder on the AlarmDlg and defers. Then it checks that the SnoozeTime on "Soon" is the same after a restart. The snooze ticks are already stored, so that test may pass as it is. It still guards the path from the reminder dialog. Reaching private members by reflection makes these tests fragile, but it is the only way to drive the real UI flows.